Several comments in the music-control script misdescribe what the code does. One claims the water toggle reads its state from a static spirit-mode flag. One says the fourth tap on an instrument both mutes and reshuffles. One says the rhythm needs spirit mode to have been entered twice. The comments should describe the real behaviour so the next reader isn't misled.

The field comment above the particles array says the spirit-mode water toggle reads from Control_personaje.modo_espiritu. That summary doesn't belong to the particles array it sits on, and nothing in these lines backs it up, so I'll drop it rather than guess at a fix. The CambioDePistas summary says the fourth tap mutes all and starts a fresh shuffle. I'll reword it so the fourth tap mutes and the following tap begins a new shuffle. I should still check the switch to confirm exactly where the reshuffle happens.

The OnTriggerStay comment says the rhythm runs only after spirit mode has been entered at least twice. The real gate is contador_modoEspiritu >= 2 together with modo_espiritu. The cinematic's desbloquearControlesPrimerCambioEspiritu does its own increment, so the counter does not count entries one to one. I'll tie the comment to the first-change scene raising the counter to 2, and align the matching comment in the cinematics class. This is comment-only, so behaviour is unchanged and there is nothing new to test.